The community news element's URL handling uses local variables named only `text`. That is true in the method that looks up a URL for a locale and in the method that reads per-locale URLs from XML. The name says nothing about what the value holds, so readers have to trace each use to learn that it is a URL. The same generic names (`text`, `num`, `flag`, `obj`) appear in other UI controls. Rename these locals to describe their meaning, with no change in behaviour, so the UI code is easier to read and maintain.

In `GetUrlForLocale`, a local string starts as null and is used only when `m_urls` converts to true. If `m_urls` has a property for the requested locale, the string is filled from `s_localeUrlGetter`. Otherwise, if `m_urls` has the default locale from `RxLocalizationManager.GetDefaultLocale()`, it is filled from `s_defaultUrlGetter`. When the result is truthy, the `__player_gukey__` placeholder is replaced with `RxUserCredentials.GetID()`, and the string is returned. In the XML parsing method, the first `<url>` child and the first child for each locale tag are read with `GetText()` and passed to `SetUrlForLocale`. Every one of these locals is called `text`, which hides the fact that each one carries a URL.

I'll rename each of these to `url`. The name fits everywhere it is used: the looked-up value, the value after the placeholder substitution, and the value read from XML before it is stored per locale. I considered more specific names such as `localeUrl` or `rawUrl`. That split seems unnecessary, because the same variable moves through lookup, substitution and return, and one name matches that flow. The two XML-parsing locals sit in separate scopes, so reusing `url` in both causes no conflict.

This is a pure rename. No expressions, conditions, getters or call arguments change. The default-locale fallback order and the substitution all stay exactly as they are. The comment noting that the loop starts at row 1, so CSV row 0 is never read as a locale, still applies and stays. The same kind of cleanup is happening across other UI controls at the same time: `secondsLeft`, `fusionEnabled`, `recipe`, `craftingType`, `slotIndex`, `telemetryId`, `spacing`, `joinStatus` and `tooltipText`. I'll keep each rename local to its method and make sure no new name shadows a field or another local.

There is no new behaviour for a test to pin down. If tests exist, they should confirm that `GetUrlForLocale` still prefers the exact locale and falls back to the default. They should also confirm that it still returns null when `m_urls` is falsy, still replaces `__player_gukey__`, and that XML parsing still stores the default and per-locale URLs. Compiling the project is the main check that no reference to the old name is left behind.